The offline shop code reads integers and ISO timestamps out of JSON nodes in many places. Each site repeats the same parsing call, which is verbose and easy to get slightly wrong, for example by forgetting InvariantCulture. The JSON helper class should cover both cases so callers can write short, uniform reads.

The helper class Js already has Whole. It takes a JsonNode, parses its JSON text as a long with InvariantCulture, and returns 0 when the node is null. It is called as a static method, Js.Whole(r["totalPaise"]). Dates get no such help. Callers such as the daily-summary code write DateTimeOffset.Parse((string)node!, CultureInfo.InvariantCulture) inline, and those lines become long. I will make Whole an extension on JsonNode? so calls can read node.Whole(). Because an extension method is still an ordinary static method and Whole checks for null itself, a missing node still yields 0 and existing Js.Whole(...) calls keep compiling.

I will also add a DateTime helper that casts the node to string and parses it as a DateTimeOffset with InvariantCulture. Unlike Whole, it has no null fallback, because a missing date is a real error and should throw rather than quietly become some default. I am leaving it non-extension for now. I probably then swap the inline parses over to it. A test should check that the offset in the text is kept, that Whole on a null node is 0, and that DateTime on a null node throws.